The nested-grid edge override collection cannot currently reach the edge-override list it represents. It is meant to be a live view of the edge overrides on either a grid assembly style or a grid assembly, but it lacks what it needs to read, add to or remove from that native list. Users should be able to count, index, add and remove edge overrides through the collection for both kinds of owner.

The collection's existing doc comment says it is used by GridAssemblyStyle, and the class is presumably also built for GridAssembly. The rest of its members probably refer to an owner reference and to native helpers that do not exist yet. The owner can be either type, so I am adding two owner fields, m_pGa for GridAssembly and m_pGaStyle for GridAssemblyStyle. I am also adding a pair of helpers per operation, one taking AecDbGridAssemblyStyle* and one taking AecDbGridAssembly*. Each helper goes through edgeOverrides() and calls removeAt, append, at or length. I am putting these in the internal unsafe partial Module1 class. I am not making them statics on the collection the way GridAssemblyInterferenceCollection does, because the callers probably already use these Module1 names. Whichever owner field is set decides which helper of each pair runs.

One detail to keep straight: here removeAt returns nothing, so there is no status to check. append and length return int, and at returns an AecGeNgEdgeOverride*. The sibling collections for cell merge data, division overrides and edge profile overrides need the same owner fields and helpers, each against its own accessor. A test should check, for a style owner and for an assembly owner, that Count matches the native length and that Add and RemoveAt change it by one. It should also check that indexing returns the entry that was appended.